The trip planning screen in the dispatch back office makes its own read and update calls: it loads work orders for trip planning, loads trips by ID or by date range, and updates work order trip info. These calls are meant only to fill or refresh the planning view. They should not be checked against the editing sessions that other screens hold on records, such as commodity editing, which is gaining server-side sessions. Refreshing or adjusting trips in dispatch should keep working and should not fail or get in the way while another user has a related record open.

The model behind this screen has a `RefreshData` method. It starts three kinds of async calls. One is `GetWorkOrdersForTripPlanning`, scoped to the current yard, with unassigned, current, future and past all set. The second is `GetTripsById` when `TripIds` is set. The third is `GetTripList` for the start and end dates otherwise. There is also `UpdateWorkOrderTripInfo`, which calls the back office service directly through `ServiceHelper`. None of these requests holds or carries a session. Edit views like the commodity editor are starting to attach a `CurrentSession` to their get and save requests and to release it on close. Because of that, the server probably checks sessions on requests that carry none. Calls from the planning grid could then be rejected or flagged even though they never claim a record for editing.

These request types appear to expose a `SkipSessionValidation` property. The sibling trip list model is setting it on its `GetTripListRequest` in `ShowAll`. I'll do the same here on all four requests. The other route would be to give this model its own `CurrentSession` and run each call through `SessionHelper.ProcessSession`, the way the commodity editor does. That would make a read-mostly grid reserve sessions it has no use for. It would also need cleanup wired to a close event, and a refresh could end up blocking on someone else's edit. Opting out is the narrower fix and matches the sibling model.

`UpdateWorkOrderTripInfo` is a write, so skipping the check there is a judgement call. It only changes quick trip assignment fields, and this screen never opens a session for it, so there is no session to send. The existing error handling stays as it is: `MessageBoxHelper.ShowError` runs on failure in each path.

A test should confirm that each request from `RefreshData` has the flag set, on both the `TripIds` branch and the date-range branch. It should also cover the update request. Another dispatch view that builds these same requests still needs a look, to see whether it needs the flag too.